Winning a dungeon does not seem to stick for a profile. After clearing dungeon 1, 2 or 3, the skilltree's win flags probably come back unset once the achievements are reloaded. Completed dungeons should stay recorded per profile across sessions.

The `dungeon1Win`, `dungeon2Win` and `dungeon3Win` setters in `SkilltreeAchievements` store the field. When the value is true, they write 1 to PlayerPrefs under "Profile" + `GameManager.Profile` + "DungeonN_Complete". The flag is named `dungeonNWin`, though, and whatever reads it back probably looks for "DungeonNWin". If so, the saved value is never found and the win looks lost. I still need to check the loading code to confirm the exact key it reads. The fix is to make each setter write "Profile<n>DungeonNWin", keeping the profile prefix and the value 1. The other way round, changing the reader to "_Complete", would leave the key out of step with the property name. Saves already written under "_Complete" are not carried over, so I should decide whether that matters for existing players.

A test should pin down that setting each flag true writes 1 under the "Profile<n>DungeonNWin" key and that a reload then reports the dungeon as won. It should also check that setting a flag false writes nothing.